Several Unity scripts cast the result of Instantiate with "as GameObject" or "as Material" even though the generic Instantiate already returns the argument's type. One also calls ToString on a string. These redundant conversions add noise and compiler or IDE hints. Remove them without changing behaviour.

In TipsTricks, the two loops that clone tipText.gameObject and promotionText.gameObject call Instantiate with a GameObject, a position and a rotation, then apply "as GameObject". Unity's generic Instantiate<T> infers T from the first argument and already returns a GameObject, so the cast does nothing. It also hides intent, because an "as" cast would quietly produce null if the type were ever wrong. Dropping the cast leaves the same object in textObj. The following GetComponent(typeof(TextMesh)) and the parent and scale copying stay as they are. I am not rewriting GetComponent to its generic form here, to keep this purely about the redundant casts.

The same pattern appears in Store (PrefabParent, featureItem, coinsItem) and in WelcomeBackUIItem for a Material, so I clean those up together. In TownHighScore, string.Format already returns a string, so the ToString call goes. No test needs new assertions. The code only has to compile and the cloned objects have to behave as before.